The peak-tracking code in SpectralCharacteristic uses a misspelled local, `hesht`, for the running maximum absolute value of the current peak. The name is confusing to anyone reading or maintaining the shift-detection loop. It should read clearly as a peak height, with no change in behaviour.

The loop over `_values` keeps a few pieces of state: `start`, `dSum`, the `down` flag and `hesht`. That last one is reset to zero when a down segment closes and a shift is recorded at `(start + i * _sampleLength) * 0.5f`. In both the positive and negative branches it is raised to `vAbs` whenever `vAbs` exceeds it. So it holds the height of the current excursion, and `height` is the honest name. This belongs with the other spelling fixes nearby, such as `aheadJamp` becoming `aheadJump` and `_samplesFeededToUnity` becoming `_samplesFedToUnity`.

It is a local, so the rename touches only its declaration, the reset and the two compare-and-assign sites inside this method. No caller is affected, and I only need to check that no other local named `height` is already in scope here. The logic stays exactly as it is, comparisons included. A test of the up/down shift output should produce the same values before and after the rename.